This UI coordination class still refers to the old notice and command identifiers: Constants.CommandIOCNames, Constants.NoticeKeys and Constants.NoticeCommands. The rest of the game is moving its notice names onto Consts, and the application states already use Consts. While this class holds on to the old identifiers, UI opened and closed notices, the net-token prompt and the camera-orthographic and agent-update appointments can drift out of step with their listeners, or stop building. The class should use the same notice and appointment names as everything else, and it should raise the UI "valid" event in the way that event type supports.

Right now, Finish registers three appointments through SetAppoint. Their channel names come from Constants.CommandIOCNames and Constants.NoticeKeys. OnUIPromptGetToken is bound with a cast of Constants.NoticeCommands.UIPromptGetToken. OnUIOpen and OnUIClose send pooled CommonValueNotice<string> notices under NoticeCommands.UIOpened and UIClosed. Other parts of the project already register through Consts values, for example Consts.NOTICE_AFTER_LOGIN_SUCCEED in the mainest state. Inside this same class, OnUIPromptGetToken already emits on the "GetBoolNotice" channel. So this class is the one still speaking the old vocabulary.

I'll switch each reference over to its counterpart. The bool appointment moves to "GetBoolNotice", which matches the Emit<bool> call a few lines below. The two INotice appointments move to "Notice". The attribute takes Consts.NOTICE_WILL_GET_NET_TOKEN directly, without the int cast, and OnUIOpen and OnUIClose send Consts.NOTICE_UI_OPENING and Consts.NOTICE_UI_CLOSED. I could add aliases to the old Constants classes instead. That would leave two sources of truth while the rest of the code is already dropping the old holders, so I won't do it. For the valid callback, I'll call OnVaild.Invoke(...) rather than calling it like a plain delegate. Its type probably now needs an explicit Invoke, as a UnityEvent does, so the direct call no longer fits.

There are edge cases to check. First, UpdateUIAgents and UIPromptGetTokentActive will both be appointed under the same "Notice" name. I need to confirm that SetAppoint keys on the delegate or target as well as the name, so the second registration doesn't replace the first. Second, UIOpened becomes NOTICE_UI_OPENING. Listeners that treated the old notice as "already opened" need a look, in case the new constant means something different. Third, RegisterNotification needs a compile-time constant, so NOTICE_WILL_GET_NET_TOKEN has to be declared const.

Other places that listen for the UI opened, closed or token notices, or that emit to these appointment names, need the same renames. A test should open and close a UI through UIManager and check that subscribers to the new Consts names get the UI name. It should also check that emitting on "GetBoolNotice" reaches SetUICameraOrthographic, that both "Notice" handlers still fire, and that a valid part triggers the OnVaild listeners exactly once.